Three tests in AutoTests each build an out-of-race car the same long-winded way. Each one fetches the PistaController, takes the first entry of its listaAuto, and passes it to Gioco.FuoriGara. Every test wants exactly that car, so the repetition only adds noise and invites drift between tests. The test helper should supply the first car of the race on its own, and the tests should read as a single call when they need a car outside the race.

Right now Gioco.FuoriGara takes a GameObject prefab. It loads "MainMenu", then instantiates the prefab at the origin inside SenzaEccezioni. In AutoTests every caller passes Gioco.Trova<PistaController>("PistaController").listaAuto[0], so the parameter never varies. The lookup has to happen before Carica("MainMenu"), because once the menu is loaded there is no PistaController to find. Today each caller handles that ordering itself.

I'll move the lookup into FuoriGara as its first line, ahead of Carica, and drop the parameter. I'll also update the comment to say it is the first car of the race. I could keep an overload that still takes a prefab, but no test uses anything other than listaAuto[0]. A second path would only be dead weight, and I can add one back if a test ever needs a different car.

The Skidmarks test has a subtlety. It tags the prefab's ruota_adx child as "Player" before instantiating, so that the player wheel finds its own sound. With the lookup inside FuoriGara, the test still has to mutate that same prefab first. It will reach it through the PistaController directly, then call FuoriGara(). That works because both reach the same listaAuto[0] object, and the tag change still happens before the scene switch. The three call sites in AutoTests all need updating. Other callers elsewhere in the project probably need a check too. The tests should still show that the out-of-race car has no waypoints, runs its own engine, and has a wheel with dopplerLevel 0, all as before.